The work description report's test is tied to how its bands are laid out: a fixed count of labels, a specific header line, and a row count in one detail band that comes from a separate internal-relationships source. That binding is going away. What matters, and what the test should guarantee, is that every public label on the report appears in the printed output for a level.

Right now the test reflects over the public XRLabel fields of RPWorkDescription and expects exactly 22. It checks each one can be found by name, binds two HRLevelsInfo rows plus an internal-relationships row, and asserts the GroupHeader1 line text and that Detail8 prints two lines. DetailReport1 and DetailReport6 stop taking their data from bsHRLevelJurisdictions and bsHRLevelInternalRelationships, so the Detail8 expectation no longer describes how the report gets its rows. The hard-coded 22 and the exact header string also break on any layout tweak, without saying anything about whether labels actually print.

So I bind a single HRLevelsInfo to bsHRLevels and set every public label's text to its own name wrapped in angle brackets. Then I export with ExportToText and assert that each marker is present. The brackets matter because names like xrLabel9 and xrLabel95 would otherwise match each other. What still needs a look is whether labels inside the nested detail reports render at all when those reports have no data source of their own. That is exactly what this test should pin down.